When two listeners read the same result through the translator, only the first one registers. This happens with the results window and the results log, and with the automation's SpatialResults followed by its Result. The second registration is refused and that listener never hears of new frame values. Every listener that subscribes to a translated result should be told its value each frame.

The shared callback list's AddCallback returns false when the callback it is given is already held. An owner such as TranslatedResult probably registers one router of its own each time one of its own listeners is added. So the second listener's registration reaches a router the list already holds, comes back false, and the listener is probably never wired up. Null still has to give false, because it marks a listener of another change interface after the owner's as-cast. What changes is only the duplicate case: the callback is held once, not added a second time, and the call returns true. I prefer this to making each owner track whether its router is already registered, since the list already knows that. I also prefer it to allowing duplicates, which would fire twice.

Callers that treated false as "duplicate" need a look. The XML doc comment has to describe the new rule. The test builds the program trunk and looks up the centroid-X full-frame displayed result. It attaches two routers and asserts that AddCallback gives true for both. It then computes a frame with a spot at x=20 and asserts that each listener's last value is 20 to one decimal place.